On a machine with a comma decimal culture, such as Ukrainian, the calibration scale command sends values like "0,5" inside the comma-separated arguments of AT+AIS. The device then misreads them. The scale values should always be sent with a decimal point, whatever the user's culture.

WriteMinMaxScale builds the AT+AIS command with string.Format using the current culture. The existing comment already admits the problem: in a culture like uk-UA, a min scale of 0.5 is written as "0,5". The device splits arguments on commas, so "3, 0,5, 100" reads as four arguments and the scale is wrong. The fix is to pass CultureInfo.InvariantCulture to that string.Format call, so the floats always get a decimal point. The integer channel number is unaffected. I'll keep the call otherwise intact. I won't format each float separately, because one provider on the whole format is simpler and covers every argument. I'll also update the comment so it no longer describes the old behaviour.

A test should run the calibration dialog under uk-UA and type "0,5" as the min scale. The text box parsing then probably accepts that value under the culture. The test should assert that the logged command is "AT+AIS = 3, 0.5, 100", and it should restore the thread culture afterwards.